The spectrum-window test helper grabs the curve's live point list on the UI thread and then reads its points in a second, separate trip to that thread. Between the two trips the form can swap or update the curve, so a test can see mixed or stale data and fail at random. Reading the plot should give one consistent snapshot.

Right now PlotList goes to the UI thread through ui.Do, fetches the zedGraphControlFFT pane's first curve, and returns its Points object. That object is a reference to the form's live IPointList, not a copy. Plot then makes a second ui.Do call to count and index into that list. Between the two calls the form is free to refresh the display. If it updates the list in place, the count and the items may not belong to the same frame. If it replaces the curve, the test reads a curve that is no longer on screen. Either way, assertions that depend on Peak or the plot shape can fail intermittently.

My fix is to do the whole read inside one ui.Do: check CurveList.Count, take curves[0].Points, and copy it into a List<PointPair> before returning. I will drop PlotList and keep a single Plot method. An empty curve list still yields an empty list. Callers such as Peak keep the same return type, so they need no change. No separate test is needed, since this is the test helper itself; the existing spectrum tests should simply stop flickering.